The table scene that the scene-setup code builds is an empty shell. Its GamePlay prefab carries only the game manager and the UI manager. There is no socket connection, no player seat template, no card or discard-history handling, no timer, and no table screens. The UI manager has no screen prefabs to spawn, so a game cannot connect, seat players, show messages, run a friends room or show the scoreboard. The generated GamePlay prefab should carry everything the running table needs, so the table scene can actually be played.

Right now GamePlayPrefab makes the "GamePlay" prefab, adds InGameManager, and adds InGameUiManager with screenLayer filled from Layers(prefab.transform, 3). That is all it does. The table code is growing, though. InGameManager now instantiates playerPrefab per seat and talks to SocketController and Timer. InGameUiManager spawns screens by InGameScreens and expects a MessageScript on the MessageScreen. The Start path opens PLAY_WITH_FRIENDS. None of that has anything to hang off yet.

I'll add SocketController, CardsManager, card_managment_hack, DiscardedCardHistoryManager and Timer to the GamePlay prefab. I'll build a "Player" prefab with a Player component and assign it to inGameManager.playerPrefab. For screens, I'll loop over the InGameScreens values rather than listing them by hand, since the enum is documented as the index into screens and just gained Scoreboard. Each screen gets a ScreenScript marked UIHandllerScreen.InGame with its type, and lands at screens[(int)type]. The screens differ only in which extra manager they carry, so a small dictionary from screen to component types keeps that data in one place. SocketMessage has no entry and gets just the ScreenScript. The friends screen's PlayWithFriendsModeManager also needs its sub-screens filled in PlayWithFriendsScreen order. I'll resolve them by name with transform.Find, which returns null if a child named RoomCode, JoinRoom or RoomDetails is missing, so the .gameObject access will throw. That is acceptable as a loud setup failure. The new code uses Dictionary, Type and Enum, so the file's usings probably need a look.

A test should check a few things. screens has one entry per InGameScreens value, and each entry's ScreenScript.inGameScreenType matches its index. MessageScreen, OpenCardHistory, PLAY_WITH_FRIENDS and Scoreboard carry their managers. friends.screens matches PlayWithFriendsScreen in order. playerPrefab has a Player. cardPrefab and the Text/Image fields stay unassigned here, so it is still worth checking where those are set.